Several core types that the diagram widget code depends on have names that tell a reader nothing. These include the 2D point/vector type used for widget locations and footnote positions, the widget classes built for table cells, text areas, text boxes and tree nodes, the text-layout helper, and the solid-fill type. Reading or changing the widget factory, the coordinate helpers or the fill-to-colour logic means guessing what each type is. These types should carry descriptive names everywhere they are used, so the code can be understood and maintained. Behaviour must not change.

Right now the widget factory maps each document object to a widget class with an unclear name. A TableCell becomes bIc.NIN, a TextArea becomes OIq.zIM, a TextBox becomes bI9.VIs and a TreeNodeObject becomes WIw.jIE. Dgk builds absolute page coordinates in an xAPw.dAPE that starts at xAPw.dAPE.HA5T, and lNS and Location also return xAPw.dAPE. Rendering wraps the result of wI0.GIe.vIX(d, annotations) in a using block. The fill-to-colour code checks for a solid fill through gMc8.QMc4. None of these names says that it is a vector, a table-cell widget or a text-layout call.

I'm giving the types and members descriptive names. The point type becomes Quaratia.Geometry.Vector2D and its zero value Vector2D.Zero. The widgets become TableCellWidget, TextAreaWidget, TextBoxWidget and TreeNodeWidget. The layout call becomes TextLayoutHelper.GetTextLayout. The solid fill type keeps its class name QMc4 but is reached through the QuaratiaRP namespace. I'm writing the moved types with a global:: prefix rather than adding using aliases. This file already refers to Quaratia.DocumentModel.Objects by partial path, so an unanchored Quaratia.Geometry could probably resolve against a nested namespace. An alias would also hide the real type at each use. The other files touched by the same rename use global:: as well, so this stays consistent.

The rename crosses files, so every reference has to move together or the build breaks. The footnote drawing code tests widget is bIc.NIN to put the marker at the right edge, and widget is WIw.jIE in a later branch. It also builds the corner point from lNS() and Location with the point type. The vector conversion helper passes default(xAPw.dAPE) to the add-action factory. The layer drawing code passes it to the clipping call. All of these must switch to the new names. Because Dgk, lNS and Location are public, any remaining callers elsewhere still need a look.

The edge case that matters is keeping values the same. Vector2D.Zero must be the same origin HA5T gave, so Dgk still adds each parent's location starting from zero. The fill fallback for null or unknown fills must still give the default colour. Tests should check three things. First, the factory returns the expected widget type for each document object. Second, Dgk sums locations up to the given root. Third, solid and other fills map to the same colours as before. A footnote test should confirm that table-cell widgets still get their right-edge marker.